In the WinForms charting control, the reset path calls a method with the unreadable name `ysdbk` on `m_viewXY` and on `lmtbs`. Nobody can tell that it resets user interaction. Callers should use a clear, self-describing name so the reset code is readable and maintainable.

There are two reset paths. In the first, when `m_chartType` is `ActiveView.ViewXY`, the code calls `m_viewXY.ResetAnchorsXY()` and then `m_viewXY.ysdbk()` before `ibjcd(_inputs)`. In the second, after `ibigb()`, it calls `lmtbs.ysdbk()` when `lmtbs` is not null, then repeats the XY anchor reset and the `ysdbk` call. Judging from the context, `ysdbk` most likely clears in-progress mouse and user-interaction state. The opaque name hides that. I'll switch these call sites to a descriptive `ResetUserInteraction()` and leave the null check on `lmtbs`, the `ActiveView.ViewXY` guard and the call order as they are.

The declaration has to be renamed too. It sits in at least two types, the XY view and whatever type `lmtbs` is, so both need it. Every other caller in the project should be checked so nothing still refers to `ysdbk`. Other files are getting similar renames at the same time. No behaviour should change, so a compile plus the existing reset tests are the main check, confirming interaction state is still cleared after a reset.